The 2D maze has only two entrance cells in the row below the grid: one under the start and a waiting cell to its left. Nothing exists on the right side. A second racer or bot that steps right from the cell below the start walks off into empty space. The entrance row should be symmetric, with the cell below the start reachable from both sides and open up into the maze.

Today Scene2D builds two entrance cells through Entry(mazeP, x, belowStart). The cell at x 0 gets belowStart true, so its left wall is hidden and its up wall is hidden. The cell at x -3.5 hides its right wall and keeps its up wall. The result is a dead-end corridor that only runs left. I want a third cell at x 3.5. That cell needs its left wall open toward the junction and its up wall closed. The junction cell then has to open on both sides.

The bool cannot express that. It only picks one side. The x offset already tells me everything: Le stays active when x < 0, Ri stays active when x > 0, and Up stays active when x != 0. For the middle cell all three walls come out hidden, so it opens left, right and up. Each side cell keeps its outer wall and its top, and opens toward the middle. So I drop the parameter and derive the walls from x. I don't keep the Entry signature with a bool and a side enum.

The right cell is neither Entrance nor Waiting, so I create it and throw the reference away. I should probably check whether MazeGen or the bot logic counts entrance cells or assumes only one neighbour exists. The race tests should pin that a bot stepping right stops at the Entrance position before it goes up into the maze.